The ticket feedback code always posts to a fixed public service address. We need to point it at a different server, such as a test or internal instance, through the application config, with no rebuild. When no address is configured, the public address should stay the default.

Right now the feedback code builds the ticket request from a hard-coded constant, webTicketUrl, which names the public service host plus "/api/ticket/create". The other service calls also have hard-coded hosts: licence validation against the same host, and the version check against the updates host. So all of them need one shared source for the base address. I'm moving that into a small static ServiceAddressManager under the Connection context. It reads "ServiceUrl" from appSettings and falls back to the public address when the entry is missing. Here the constant becomes a local variable joined from GetServiceUrl() and the path, and the Connection namespace gets imported.

One edge case matters. The path is added by plain string concatenation, so a configured value with a trailing slash gives a double slash. I'll note that the config value should have no trailing slash. A test should check two things. With no appSettings entry, the built URL should equal the old constant exactly. With a configured base, the ticket URL should be that base plus "/api/ticket/create".